Two problems in the map tool. First, when the file box already holds an existing map file, the open dialog starts from that file's full path instead of its folder. Second, the version box accepts any integer and silently wraps it, so 300 is saved as 44. Out-of-range or non-numeric versions should be refused with a message, not written as a wrong byte.

In the browse handler, input_dir defaults to Util.getRootPath(). When text_file.Text names an existing file, the code assigns that whole path to fbd.InitialDirectory. That property expects a folder, so I take System.IO.Path.GetDirectoryName of the text. The File.Exists guard stays, so an empty box or a stale path still falls back to the root path.

For the version, the code runs int.Parse and then casts to byte. The cast keeps only the low 8 bits, so 300 becomes 44. Non-numeric text throws from int.Parse, and how the surrounding code handles that still needs a look. I could clamp the value or mask it, but either would still write a value the user never typed. Using byte.TryParse straight into curVal[0] accepts only 0 to 255 in a single step. On failure I show a message and return before outputBytes is written. A test should check that 0 and 255 save correctly and that 256, -1 and "abc" show the error and write nothing.